Reading the same index of a destination address path twice returns two different address objects. Every read builds a new one, which wastes allocation and breaks identity-based comparisons for callers. Repeated reads of an index should return the same instance.

In the else branch, the indexer pulls the name, ME bytes, bus and local-only flag for the index from the parallel JMF lists jmfNames_, jmfMEs_, jmfBuses_ and jmfLocalOnlys_. It then constructs a fresh JsDestinationAddressImpl, with a null targetME when the ME entry is null. The existing comment already admits this is inefficient. Two reads of one index give two distinct objects, so any caller that compares by reference or holds on to an instance sees inconsistent results.

I plan to convert the whole path once into its uncoded form by calling CopyLists() and then return addrList_[index]. That gives one cached object per index and puts address building in one place. I still need to check that CopyLists is idempotent on later calls and keeps the null-ME-to-null-targetME handling. The setter is still an empty set {}. A test should read the same index twice and assert reference equality, and it should check the field values, including an entry with a null ME.